The serial port code in nrCommLib is hard to read and maintain because the interop structures it relies on have names that say nothing about what they hold. The comm configuration, DCB, COMSTAT and timeout structs show up under names like ProcessInfo, TripleCounter and RuntimeCounters. Their fields are called Mode, Tag, StatusA, Middle and Third, and every call is qualified with unclear prefixes. Please give these types and fields the names Win32 documents for them, so anyone checking flow control, queue counts or timeouts can match the code to the API reference. Runtime behaviour must not change.

Right now the port class keeps its settings in fields typed as Native.ProcessInfo, Diagnostics.TripleCounter and Metrics.RuntimeCounters. It reaches the kernel32 wrappers through Ie.NativeSerialApi, with enums qualified as fe.EventMask, qe.DcbFlags and le.LineSignal. The code works, but the names hide what is going on. ApplyDcbSettings writes commConfig.Device.Revision = 80 and Port = 200, which are really the XON and XOFF limits. StatusD and StatusE are the XON and XOFF characters, Serial is the baud rate, and StatusA, StatusB and StatusC are byte size, parity and stop bits. DispatchEvents reads inputStatus.Middle as the number of bytes waiting. The timeout setters zero First and Second, or Fourth, and store the value in Third or Fifth. The comments already have to explain that "Middle is used as the number of bytes waiting" and that "High is read as bytes queued for transmission", which shows the names themselves are failing.

The fix is to rename everything to match the Win32 documentation. CommConfig gets Size and Dcb. Dcb gets Length, Flags, BaudRate, ByteSize, Parity, StopBits, XonLim, XoffLim, XonChar and XoffChar. ComStat gets InQueue and OutQueue. CommTimeouts gets ReadIntervalTimeout, ReadTotalTimeoutMultiplier, ReadTotalTimeoutConstant, WriteTotalTimeoutMultiplier and WriteTotalTimeoutConstant. The NativeSerialApi class lives in the CommNative namespace, so I add a using directive for it and drop the odd qualifiers. I could leave the types alone and only add comments, but that keeps the gap between name and meaning, and the existing comments prove it already confuses readers. I could also switch to System.IO.Ports, but that would be a behaviour change, not a cleanup.

The main constraint is layout. The declaration of GetCommState states that the struct must match the native layout byte for byte. So I only rename fields and must not reorder, retype or add anything. The same applies to ComStat and CommTimeouts, which are passed by ref to ClearCommError and SetCommTimeouts, and to CommConfig, which CommConfigDialog fills through an out parameter. Renaming does not change marshalling, but I need to be careful that none of the struct definitions gets touched beyond names. Because the DCB gets a byte field called Parity, I also need to check that it does not collide with DcbFlags.Parity or with the Parity enum used by GetParity and SetParity. They sit in different scopes, so the casts (Parity)commConfig.Dcb.Parity and (byte)value should still resolve.

Other places need the same changes. The P/Invoke declarations in the NativeSerialApi class must take the renamed types, including CommConfigDialog, GetCommConfig, SetCommConfig, GetDefaultCommConfig, GetCommState, GetCommTimeouts, SetCommMask, GetCommMask and EscapeCommFunction. The struct and enum definitions themselves are probably in their own files and need the matching renames. Any other code that uses the old names will have to be found and updated, because the build will break there until it is.

Comments in this file that mention Middle and High need to say InQueue and OutQueue instead, so they stay accurate. The logic stays exactly as it is. The flag masking in ApplyDcbSettings, the XonXoff-before-Hardware check in LoadFlowProtocol, the XON/XOFF limits of 80 and 200 and the characters 17 and 19, the 4096 buffer sizes, and the event mask passed to SetCommMask all keep their current values.

For tests, I want to check that Marshal.SizeOf and the field offsets of Dcb, ComStat, CommTimeouts and CommConfig are the same as before. I also want round-trips to show that SetBaudRate, SetDataBits, SetParity and SetStopBits land in the right Dcb fields, and that SetParity sets or clears DcbFlags.Parity. SetReadTotalTimeout should store its value in ReadTotalTimeoutConstant and zero the interval and multiplier, and SetWriteTotalTimeout should store WriteTotalTimeoutConstant and zero the write multiplier. The bytes-to-read and bytes-to-write properties should report InQueue and OutQueue respectively.